Every data row class (Illustrate, UIForm, BuffStore, Scene, Props, Sound, NovicePack, SignPack and others) carries binary parsing code, yet the tables are loaded from .txt text files. These rows should keep only text parsing, so nothing unused can drift out of sync with the columns.

Today each row class, such as the Illustrate one, overrides ParseDataRow three ways. The string overload splits the columns. The byte[] overload reads the same fields back with a BinaryReader in a fixed order. The Stream overload just logs "Not implemented" and returns false. The tables are .txt files, so the binary paths are probably never taken. Still, every column change has to be mirrored in the BinaryReader order, and nothing checks that. I'll delete both binary overloads, and with them the System.IO and System.Text usings, which only they needed.

Before relying on this, I need to confirm that the base row class gives non-abstract defaults for those overloads; otherwise the classes won't compile. I also need to confirm the loader never requests binary parsing. SignPack probably has a helper such as ReadInt32Array that only the binary path uses, so it should go too. A test should load each .txt table and check the parsed fields, for example the comma lists in SignPack.